Two locals in the module's CRT support code are both named `intPtr`: the buffer in the app-domain exit-list setup and the result in `ResolveFunctionPointer`. The name says only the type, not the role. Readers should be able to tell what each value holds, without any change in behaviour.

The exit-list initialisation allocates 128 bytes with Marshal.AllocHGlobal, encodes the pointer into __onexitbegin_app_domain, copies it into __onexitend_app_domain, and sets the list size to 32. ResolveFunctionPointer treats the incoming pointer as a metadata token, resolves it against this module's handle, and casts the resulting function pointer back. In both places the local is called `intPtr`, which repeats its type and hides its role. Companion files are getting the same treatment, with names like `num` becoming `count` or `size`. I'm naming them `block` and `functionPointer`.

This is a pure rename. Each local is used only in the next statement, so nothing outside these two methods depends on the name, and the allocation, encoding, sizes and cast stay as they are. I'm not inlining the expressions because keeping a named intermediate reads better here. No new test is needed. Building the project and running the existing startup and exit paths is enough to confirm nothing changed.